The number of cell colours per palette, 259, is hard-coded in several places: when palette storage is allocated, in the loops that read palette files, in the code that generates base colours, and in the loops that load and save user palettes. If one copy is changed and the others are not, palettes get sized or parsed inconsistently. The count should be defined in one place and used everywhere.

In this file, the constructor-side loading gives each palette folder entry in `CL3DGlobals.ZPal_Palettenordner` a `new Color[259]`. It then fills the entry in a do/while loop that runs while `PalIndex<259` and the palette is still valid. A second palette-file loop further down also stops at `PalIndex<259`. The same literal appears in the base-colour loop in another file, which steps from 3 by 16, and in the binary read and write of `ZPalAnwender`. There the comment already warns that the read count must match the write loop, or every later field shifts. Nothing ties these copies together.

I am replacing each 259 with `CLIFE3D_GLOBALS.ZELLENFARBEN`. I still need to check that the constant is 259, so that the saved format and existing palette files are read exactly as before. Upper bounds stay strict `<` comparisons, so the arrays are still indexed from 0 to count-1. I am changing only the occurrences that mean "colours per palette". Other 259s or 256s in the project may mean something else, and they still need a look. A good test round-trips a user palette through save and load and checks every colour, and loads a palette file to confirm that all entries are filled and that an invalid file still triggers the message box.